The GPS reader control has three problems. After satellites drop out and come back with the same count, it stays on "Searching" and never returns to "Receiving". Calling Start twice subscribes its GPS handlers twice, and a single Stop then leaves one pair attached. When reading the saved settings file fails partway through, the file is left open. Lost fixes should recover, Start/Stop should pair cleanly, and a bad config should not hold the file.

When gps.Satellites goes null, the position handler clears Sats but leaves SatCount at its old value. The rest of the handler probably rebuilds Sats only when the reported count differs from SatCount. So when the same number of satellites returns, Sats stays null and the status stays on " Searching". I will reset SatCount to 0 alongside Sats so the next non-null report refills it. A test should feed a fix, then null satellites, then the same three satellites twice, and expect "Receiving" again.

Start adds gps_GPSStateUpdated and gps_PositionUpdated on every call. Stop removes only one pair, so two Starts followed by one Stop leave the handlers live. A "started" flag is one option, but it is extra state that can drift. Instead, Start will first remove both handlers with fresh delegates and then add them. Removal with a fresh delegate works because delegates compare equal by target and method. Removing a handler that is not attached does nothing, so this is always safe to run, and there is never more than one pair. The comment in Stop that describes the old counting behaviour then becomes wrong and needs rewording. GPSRead now checks its events for null before raising them, which matters once every handler can be detached.

When loading the config, the StreamReader is declared inside the try, and the empty catch swallows a failed ReadLine or Convert.ToBoolean with the reader still open. I will declare it before the try and close it in the catch if it is non-null. That keeps the existing swallow-and-continue shape. If the failure happens after the normal Close, the second Close is harmless.